The DDD attachment serializers use vague or inconsistent local names for the same things. The cast root is called `md` in some serializers and `tf` in others. The shared record-key prefix is `tajStr` in the V008 attachments but `keyStart` in the V006 ones. The DDD body object is `dddddd` in places. This makes the serializers hard to compare side by side and easy to misread. The names should be consistent and descriptive across the V006 and V008 DDD serializers, including the Att12 serializer here, and the written output must not change at all.

The Att12 `Serialize` method casts the incoming `IRoot` to `Root` and stores it as `md`. It reads `Envelope.Body.DDD_DDD` and the attachment from it, and it builds a prefix from the taxpayer item, the four-character year of `PeriodEnd` and the literal "01". That prefix is called `tajStr`, and every record starts with it: the header with type 011/001, each table row with 002 and a running counter, and the 999 summary line. `md` is also passed to `FormsLoader.GetFormDescription` to get the CobolVersion. Nothing is wrong with the behaviour. The names are the problem. `md` suggests metadata, yet the V006 serializers also touch a real `MetaData` property on the root, and the V006 files call the same concept `tf` and `dddddd`. `tajStr` says nothing about what the string is. The V006 code already calls the same prefix `keyStart`, and its comment describes it as the shared record key.

I am aligning on `typedRoot` for the cast root and `keyStart` for the prefix, because `keyStart` is the name already in use elsewhere. That means fewer renames and it matches the existing comments. I also considered extracting the key construction into a shared helper, since it is duplicated across attachments. I'm not doing that here. It would change structure and invite questions about behaviour, and this change should be a pure rename that reviewers can check by eye. The trailing `// TAT + YEAR + 01` comments stay as they are, because they still describe the content correctly.

Beyond this file, the Att11 V008 serializer gets the same two renames, including its `foreach` over `CountryList`. The V006 Att08b and Att10 serializers rename `tf` to `typedRoot` and `dddddd` to `dddDdd`, including the `MetaData.FirstReceivedOn` access and the E675/E770/E780 reads. Other DDD serializers probably follow the same pattern and need the same treatment. I'll search for every remaining `md`, `tf`, `tajStr` and `dddddd` in the serializer namespaces. A missed occurrence would just fail to compile, so the compiler catches gaps. Names like `idZavezanca` and `vrsta` I leave alone for now.

Because the output must be byte-identical, the useful test is a golden comparison. Serialize a representative root for Att12 and write the header, several table rows with incrementing counters and the 999 summary line. Then assert that the produced lines match a snapshot captured before the rename. That test pins down the key prefix, the record types and the counter layout. Running the existing serializer tests for the other touched attachments covers the rest.